Every access to the Logger singleton takes the same lock that log writes use, so callers serialize and contend even after the instance exists. Access to an already-created instance should not block, and it should still be created exactly once with its filter loaded.

Right now the `Instance` getter enters `lock (_writeLock)` on every call. It creates the `Logger` and calls `GetFilter()` inside that lock when `_instance` is null. Because `_writeLock` probably also guards file writes, every caller that merely fetches the logger waits behind any write in progress. I'll switch to double-checked locking. The getter checks `_instance` outside the lock and again inside it. I'll mark `_instance` as `volatile` so another thread never reads a half-published reference.

I'm also swapping the order so `GetFilter()` runs before `_instance` is assigned. That way the fast path can't hand out a logger whose filter isn't loaded yet. One edge case needs a look: `GetFilter` must not go through `Instance` itself. The lock is reentrant, so a nested call would still see null and call `GetFilter()` again, recursing without end. A test should hit `Instance` from many threads at once and assert that exactly one instance exists and that its filter is applied.